When I import labels whose production file names a different configured store than the one selected, the batch I still have open is thrown away the moment the app switches stores. That happens before I have confirmed anything. If I then cancel the SKU review, or the import fails, my open batch and its saved recovery copy are already gone, and the store selector stays on the other store. The open batch should be replaced only when the new import actually goes through. A cancelled or failed import should leave the batch and the selected store as they were. After a corrected organizer re-import, the "PDF corrigido importado" message should appear only if a new import was really loaded.

Today LoadLabelProduction reads the production JSON. If the embedded store name matches a configured store other than the one selected, it switches selectedStore and calls SelectStoreInMainWindow. That changes the combo, which raises StoreChanged. StoreChanged sees that _currentStore differs from the new selection and calls ResetCurrentBatch, which discards the batch, including the saved copy used for recovery at startup. All of this happens before SkuLinkReviewForm is even shown. The method's own summary promises that cancelling any dialog leaves the previous batch state as it was, but that promise breaks here. Cancelling the review returns early with the batch already gone and the combo left on the imported store.

I want the discard to happen only once the import is prepared. I'll add a _loadingLabelProduction field. LoadLabelProduction sets it on entry and clears it in its finally block. StoreChanged skips ResetCurrentBatch while the field is set, but it still calls RefreshDailyStats, so the window keeps reflecting the store being reviewed. Just before _currentLabelImport is assigned, I'll reset the batch myself if _currentStore is non-null and its name differs, case-insensitively, from the store finally chosen. That covers both the embedded-store switch and a store changed inside the review dialog.

I could instead detach the StoreChanged handler while loading, or delay the SelectStoreInMainWindow call until after the dialogs. Detaching is easy to get wrong with the many early returns and would also suppress the stats refresh. Delaying the selection changes what the user sees during review. It also would not help when the review form itself picks another store. A flag checked in one place is simpler, and the existing finally already covers every exit path: the early returns after dialogs, exceptions, and the normal finish.

The finally block also needs to put the combo back. When _currentStore is non-null, I'll call SelectStoreInMainWindow with its name after clearing the flag. On a cancelled import, that restores the batch's store. The StoreChanged it raises finds that names match, so nothing is reset. On a successful import, the later part of the load probably sets _currentStore to the new store, so reselecting it should be harmless. I still need to confirm that. When there is no current store, the combo is left where the import put it.

The organizer handoff has a related flaw. After LoadLabelProduction, it sets the "PDF corrigido importado" status whenever _organizerCorrectionMode is set, even if the user cancelled the review and nothing was imported. I'll keep a reference to _currentLabelImport before the call and show that message only if the reference changed. Otherwise the status from the load itself stands. I'll also update the comment beside the embedded-store switch and the StoreChanged summary so they describe who now owns the reset.

A test should save an open batch for one store and start the main window with it selected. It should then call LoadLabelProduction with labels that name a different configured store, and close the SKU review dialog as it appears. I'd assert three things: that review dialog was the only one shown, the combo still shows the original store, and the batch service still loads a batch for that store after the form closes. That pins both halves: nothing is discarded early, and the selection is restored.